The ASN.1 helpers mishandle several edge cases. Negative integers are encoded with an extra leading zero byte and are not decoded back as negative. Bit strings whose length is already a multiple of 8 get a spurious padding byte. Two-byte values of 0x8000 or higher come back negative. Encoding and decoding should round-trip correctly for all of these.

For a negative int, Convert.ToString(number, 2) already yields a full 32-bit two's-complement string. The padding step computes 8 minus the length mod 8, which is 8 in that case, so a whole zero byte goes in front and the sign is lost. I'll skip padding for negatives, then drop leading 0xFF bytes while the string begins with nine ones. That keeps the remaining top bit set, giving the minimal two's-complement form. On decode, the concatenated bits of a short negative value are parsed as positive. I'll left-pad that string to 32 with '1' so Convert.ToInt32 sees the sign extension. This probably sits inside the branch for a leading 1 bit, and I should confirm that, because positives must not get the padding.

EncodeBitString has the same off-by-eight: a length divisible by 8 adds eight zero bits. Taking the result mod 8 fixes it. Whatever records the unused-bit count may need a look too. The two-byte decode uses ToInt16, so I'll switch to ToUInt16. Tests should round-trip -1, -128, -129, int.MinValue, an 8-bit and a 9-bit string, and 0xFFFF.